When I edit a role that has no permissions yet, the edit dialog opens with an empty title, and saving fails validation until I type the title again. The dialog should show the role's stored title so I can add permissions and save straight away.

The edit form fills TxtDesc only from the rows of the v_RolePermission view for the role, setting it from dr.Title inside the loop over drRoleDtl. The current comment says outright that a role with no such rows loads with an empty title and then fails validation on save. The cause is probably that the view only returns rows for granted permissions. So a role with none gives no row, the loop never runs, and the title stays blank. I'd rather fix the data source than add a separate title lookup in the form. If the view returns exactly one row for a role with no permission, with ControlDescription null, the loop already handles it. The title gets set, and the existing DBNull check skips that row, so every permission stays unchecked.

The view change itself still needs to be made and checked elsewhere. It must not add a null row for roles that do have permissions, or the title logic and checks could break. In this form, only the comment changes, to describe the one-row case. The security test should open ADMIN for editing without typing anything, capture TxtDesc, and assert it equals "Administrator". It should then still check a permission and save successfully.